The tap-speed record table's size is spelled out as the literal 5 (and 6, 4) in several places: the game-over screen, live gameplay, and the Records class. Changing the table size means hunting down every copy, and any missed copy quietly breaks place display or insertion. All of these should follow the single table size.

In the tap game-over screen, the place from records.TapIsRecord is shown only when it is at most 5. The fill amount is then 0.2 times (5 minus place plus 1), so first place fills the bar and fifth fills 0.2. The live gameplay update has the same literal check. In Records, TapIsRecord starts at 6, and TapRecodTableInsert compares against 5 and shifts entries down from index 4, while TapIsRecord's loop already runs from TAP_RECORD_TABLE_SIZE - 1. The cause is hardcoded copies of a value that already has a named constant. I'll use Records.TAP_RECORD_TABLE_SIZE everywhere, with size plus one as the "not in table" place, rather than adding another local constant.

The 0.2f step still assumes five slots, so it stays correct only for the current size. Deriving it as 1 over the size would be cleaner, and I leave that as a possible follow-up. A test should pin down that TapIsRecord returns size plus one for a score equal to or below the last entry. It should also check that inserting at the last place doesn't shift anything.